The recovery code no longer agrees with the partition layout enum it uses. The recovery target logic, the emulated-board setup, the update centre model and the depot sync all refer to layout values under different names, and not all of those names exist, so the tool does not build cleanly. Everything that reads or picks a layout should use one consistent set of names that matches the enum and the "legacy1280"/"repart1536" manifest ids. Recovery behaviour must stay exactly as it is: which layout is targeted, the fallback order, and the storage-change notice.

Right now `RecoveryTargets` thinks in terms of `PartitionLayoutKind.Repartitioned` and `PartitionLayoutKind.Legacy`. It maps whatever layout it detects to a coarse target: repartitioned stays repartitioned, and anything else counts as legacy. It then takes the other value as the twin and builds the list of manifests to try. For a stable request on a product with layout twins it tries repartitioned first and legacy second. For a tagged version it tries the coarse target first and the twin second. Later it converts the wanted kind into `FlashLayout.Repart1536` or `FlashLayout.Legacy1280`, and it writes a notice when the target layout differs from what the board is on now.

The cause is naming drift. The `FlashLayout` values in this file and the manifest ids already say Repart1536 and Legacy1280. The other callers each use their own guess: `LegacyS2MiniFlat1280`, `Repartitioned1536k`, `Partition1536`, `V8Dual`, `Corrupt`, `Unreadable`. I am treating the enum's real members as `Repart1536` and `Legacy1280`, plus probably `Unknown` and `Missing` for boards that cannot be classified. That fits the manifest ids and the `FlashLayout` names. I will confirm it against the enum before touching the callers. The least disruptive fix is to rename the references, not to add aliases to the enum. Aliases would keep two vocabularies alive and make the next drift likely.

In this file the change is a pure rename. The coarse mapping still sends every kind except `Repart1536` to `Legacy1280`. That means Unknown or Missing boards still get the legacy target, the same as before. The twin, the stable ordering and the fallback from the manifest's own layout stay the same. Both notice strings stay word for word; only the kinds passed to `StorageNames.Of` get their new names. Separately, `target.TargetLayout` is probably declared nullable while `Assemble` wants a non-null value. By the time we assemble, `targetLayout` has always been resolved through the `??` fallback. So I will assert non-null with `!` at that call instead of widening `Assemble`'s signature.

Other files need to follow. The emulator switch in `RecoveryFlow` should map "corrupt" to `Unknown` and anything unrecognised to `Missing`. The depot sync calls should pass `Legacy1280`, and the update centre twin check should compare against `Repart1536`. A few related fixes travel with this. The log record's timestamp property is set under its actual name. `LoadKey` returns a nullable key, since there may be none. The sync banner prints `FirmwareCatalogue.BaseUrl` instead of a hard-coded origin.

Tests should pin the behaviour, not the names. For each detected kind (Repart1536, Legacy1280, Unknown, Missing), check the coarse target and twin. Check that stable resolution on a twinned product tries repart1536 before legacy1280. Check that a tagged version tries the board's own layout first. Check that the notice appears only when the resolved layout differs from the coarse target, and that it reads "moves it to" or "moves it back to" depending on direction. An emulator run with "corrupt" should end up on the legacy path.